Validation failures in the sort-features tool are reported by adding a message to the result with a severity of ErrorSeverity.Error. The rest of the toolset is moving to reporting validation problems as errors with ErrorSeverity.High. This tool should follow the same convention, so blocking problems are treated the same way as in the other tools.

Today the parameter validation in this tool calls result.AddMessage with ErrorSeverity.Error in four places. For the input dataset, that happens when GetDataset<ArcGIS.Core.Data.Table>() returns null, when GetFields() is null or empty, and when IsSortable() is false. For the output dataset, it happens when the input parameter's CanWriteOutputAsync rejects the output. The same convention is being replaced in the other tools, for example ModifyTable, TableStatistics, FindDuplicates, GridFromPoints, NearUpdateTool and the name validation. There, AddError with ErrorSeverity.High becomes the way to signal a blocking validation failure. I am making the same mechanical swap here so the result object reports these as errors and not as messages.

The control flow stays the same. The early breaks after the table check and the fields check remain, so only one error is raised in those cases, and the string resources are unchanged. I still need to check whether any AddMessage calls with ErrorSeverity.Error remain elsewhere in this file, and whether consumers of the result distinguish errors from messages. A test should confirm that each failing condition produces an error-level entry with High severity and no longer a plain message.